When saving parameters, the proposed file name is meant to be "LP" plus two-digit year, month and day plus ".TII". Today it is only right when the machine's date format is dd/MM/yyyy. On other cultures the name comes out scrambled. The name should be the same on every machine.

The save dialog's default name is built from substrings of DateTime.Now.ToString(). It takes two characters at offset 8, two at offset 3 and two at offset 0, and assumes these are the year, month and day. That only holds for a culture that formats dates as dd/MM/yyyy. With MM/dd/yyyy the day and month swap. With a yyyy-MM-dd format or single-digit parts, the pieces land on the wrong fields or on separators. Each call to Now can also straddle midnight between the three substrings.

Rather than fixing the offsets or using the culture's short date pattern, I format the date once with the explicit "yyMMdd" pattern and the invariant culture. This reads Now a single time and does not depend on regional settings. A test should check that the proposed name equals "LP" plus today's yyMMdd plus ".TII".